Two UI tests in this test class repeat the same block of code. One clicks the "mark read" checkbox in the web view. The other clicks an article link in the preview. Each one waits until the preview pane has rendered its page and then searches that page for an element. The copies are already starting to differ: one failure message includes the selected channel name and the other does not. The wait-and-find step should live in one place, so both tests behave the same way and give the same diagnostics when they time out. Future tests should be able to reuse it.

Both tests currently take `Form.ViewPanel.Preview` as a `NewsContentView` and run `HtmlControlTests.Pump`. The pump condition calls `Idle()`, returns false until `view.IsRenderedContent` is true and `view.HtmlDocument` is non-null, and then searches `IHTMLDocument2` for an element. One test looks for an `input` whose `NGCmd` attribute is "MarkRead". The other looks for a link whose `href` equals `row.link`. The second argument to the pump builds a diagnostic string. The checkbox test includes `Ctx.SelectedChannel.Name` in it and the link test leaves it out. That drift is exactly what happens when a block gets copied.

I'll write a static helper in the test class. It takes a `Func<IHTMLDocument2, IHTMLElement>` and returns whatever that function finds once the document is ready. It keeps the same readiness checks and the same `Idle()` call inside the pump, so each test's waiting behaviour stays as it was. Passing only the finder as a delegate fits, because the two tests differ only in which element they want. The readiness gate and the diagnostics are shared. The helper gets the view itself from `Form.ViewPanel.Preview`, since both call sites use that same view. For the diagnostic I'll use the fuller form, with the location URL, the channel name and the body HTML, so every timeout reports the channel as well.

One edge case is that the helper now always reads `Ctx.SelectedChannel.Name`. In the link test that property wasn't used before. It should be non-null there, because an item is selected in the list, but I should check that to be sure. Otherwise a failure message could itself throw and hide the real timeout. The finder can run several times before the page is ready, and it returns null until the element appears. That matches the old loop, which stopped once the element was non-null.

The link test still needs the view after the helper returns. It pumps until `view.LocationUrl == row.link` and `LocationName` matches. So that test keeps a local `NewsContentView view`, declared after the helper call and before `link.click()`. That declaration is still inside the `using`/scope block where `row` lives. The checkbox test doesn't use `view` afterwards, so its local goes away completely. No production code changes. The only check needed is that both tests still pass, and that a missing element still fails through the pump timeout with a message that includes the channel name.